The token and geo-lookup code in the client's services layer is hard to read because of its local variable names. The registry handles are called rk1 and rk, and the HTTP responses are called content1, sitting right next to a request body named content. When reading the refresh-token, access-token, save-token and IP-to-country paths, you have to trace each variable back to see what it holds. I want these locals renamed so each name says what it holds. Behaviour must not change: the same registry reads and writes, the same token request, and the same single retry on an invalid access token.

The code reads and writes two OAuth tokens under a registry path made from RegistryPathSW, RegistryPathZENRATEC and RegistryPathDRAVANIX under Registry.CurrentUser. The refresh-token and access-token reads each take the CurrentUser root into rk1 and open the subkey into rk. If it is missing they create it, and if the handle is non-null they decode the stored value through EncodeToken with false. saveTokens opens the same path writable into rk and writes both tokens base64-encoded. If that key is absent, nothing is persisted.

The token request posts client credentials to oauth/token and stores the result in content1. The geo lookup also stores its response in content1. It retries exactly once, and only when the failed response has a body whose code matches errcode_invalid_access_token. On success it builds a tuple of country name, country code, latitude and longitude. It records public_ip into CurrentIP only when both CurrentIP and ipAddress are empty.

The need is purely readability. rk1 and rk tell the reader nothing about which key is the hive root and which is the application subkey. content1 is worse: in both methods it sits beside a FormUrlEncodedContent named content, so "content" and "content1" look like siblings when one is the request and the other is the deserialized response. I'll rename the root to currentUserKey and the subkey to dravanixKey, since it is the subkey built from RegistryPathDRAVANIX. The OAuth result becomes tokenResponse and the IP-to-country result becomes geoResponse. These names separate the request body from the response and say what each response is.

The code invites more than that. The two token-reading blocks are nearly identical and could become a shared helper, and the registry path string is rebuilt three times. I'm deliberately not doing that here. Folding the blocks together changes control flow, and the two reads are guarded by different conditions I'd have to reason about. A pure rename can be checked by eye and should compile to the same behaviour. Structural cleanup can follow as its own change where reviewers can focus on it. Similar renames of unclear locals in other code, such as the network-drive helper's bSuccess flag that actually meant "try again" and is now keepTrying, belong in the same sweep.

The edge cases are mostly about not breaking anything through the rename. Every use of rk, rk1 and content1 has to be replaced, including the reassignment of content1 inside the retry branch. If one were missed in the retry path, it would still compile against the wrong variable or fail to compile. The new names must not shadow anything already in scope. content, requestUri and requestString stay as they are. The comments about the missing key, the empty decoded value and the single retry still describe the code accurately, so they stay.

Tests should show that nothing moved. The project must build. Existing tests of the token flow and geo lookup, if any, should pass unchanged. Anything exercising these paths should check a few things. A missing registry key is created on read. Tokens are saved only when the writable open succeeds. The retry happens at most once and only on the invalid-token code. CurrentIP is set only when both it and ipAddress are empty.